In the exit-room handler, the departing user is held in a variable called `enterUser`. That name says the opposite of what happens and misleads anyone reading the leave logic. The code should name the user plainly so the handler reads correctly, with no change in behaviour.

OnUserExitRoom takes the "user" parameter from the event and casts it to User. It compares that user with sfs.MySelf, then loops over the four seats to find the player whose UserName matches the user's Name. The local is called `enterUser`, probably left over from copying the enter-room handler. Since this handler deals with a player leaving, the name is actively misleading. I'm renaming it to `user`, which matches the event parameter key and is used in both the MySelf comparison and the seat lookup. A name like `exitUser` would also work, but `user` is simpler.

This is a pure rename inside one method, so nothing else has to change and behaviour stays identical. The same tidy-up of unclear locals and redundant casts is happening elsewhere in the project. A test only needs to confirm that another player leaving still finds the matching seat, and that the local player leaving still goes down the other branch.